The parameter of GetNetAddr is named Unit, in PascalCase. That breaks the usual C# convention that parameters are camelCase, and it reads like a type or property name. The method should follow the convention and keep its behaviour exactly as it is.

GetNetAddr takes a VideoUnit named Unit. It reads SecureConnection and SecureCommandPort through reflection. A missing SecureConnection counts as false and a missing SecureCommandPort as 443. It returns an https address with that port when secure is true. Otherwise it returns an http address built from IPAddress and CommandPort. The only problem is the capitalised parameter name, which is easy to confuse with a type or member inside the method body. I rename it to unit everywhere it appears: the GetType call, both GetValue calls, and the IPAddress and CommandPort accesses. I leave the logic and the comments untouched so the behaviour stays the same.

Because this is C#, renaming a parameter can break callers that pass it as a named argument, such as Unit: something. Any such call sites probably still need a search and an update. Positional callers are unaffected. A test only needs to confirm that both the https and http addresses come out unchanged.